Nothing checks that a system tag list document containing both a DtmParentList and a DtmChildList section loads each section into its own list. If the two got mixed, parent and child DTM relationships would be reported wrongly. That behaviour should be pinned down by a test.

XMLDTMSystemTagList is built on an Ixmetia.DTMKit.XML.Manager with a LocalizationManager. Its Load takes an FDT document in the DTMSystemTagListSchema namespace, returns a bool, and exposes DtmChildList and DtmParentList. Both sections share the same inner shape, a DtmSystemTagList of DtmSystemTag elements with a systemTag attribute. So a loader that searches for DtmSystemTag anywhere in the document, instead of under each section, could put parent tags among the children or the other way round. I have not checked how the parser walks these sections, and nothing currently guards against that.

I am only adding a test, not changing the loader. The document should have different counts in each section, one parent and two children, so that merged or swapped lists cannot pass by chance. The test checks that Load succeeds, that DtmChildList equals child1 then child2 in document order, and that DtmParentList holds only parent.